The options screen still uses designer-default names for its controls: the turn-alert combo box is comboBox1, and its two captions are label1 and label2. The code-behind, the designer file and the UI tests all refer to these names, and none of them says what the control is for. That makes the alert handler and the layout code hard to read, and it makes test lookups by control name fragile. The turn-alert combo box and both captions should have names that describe their purpose. How the screen looks and behaves, and what it stores, must stay exactly as it is now.

Today the options screen loads the stored turn-indicator value into comboBox1. Only after that does it attach comboBox1_SelectedIndexChanged, so that opening the screen neither writes to the registry nor plays a sample alert. The layout code places label1 at three label heights down. It then stacks comboBox1, label2, hidePlayers, autoPost and checkBoxFourColorDeck below it, leaving a 3-pixel gap after each combo box. The handler saves the selected index and plays a sample: index 1 plays "Player_Turn", index 2 vibrates, and index 3 does both. The other controls, apart from linkLabel2, already have names that say what they are, such as hidePlayers, autoPost and checkBoxFourColorDeck. These three generic names and linkLabel2 are the odd ones out.

The problem is readability, not behaviour. A reader has to work out that label1 is the "When it's your turn" caption and label2 is the "Hide players" caption. I'll rename comboBox1 to turnIndicator and label1 to turnIndicatorLabel, which matches the existing GetPlayerTurnIndicator and SetPlayerTurnIndicator naming. label2 becomes hidePlayersLabel, pairing it with the hidePlayers combo box it sits above. The handler becomes turnIndicator_SelectedIndexChanged, following the designer's naming convention.

I could just add comments next to the generic names. But the tests look controls up by name string, so the name is part of how the screen is addressed, and a comment does not fix that. I'll rename the fields properly in both the code-behind and the designer file. That covers the field declarations, the InitializeComponent assignments and the Name properties the designer sets. The Name values probably matter to the tests' Box<T> lookup, so they have to change along with the fields. Everything else stays as it is: positions, colours, sizes, text, the handler-attachment order and the item order, whose indexes are the stored registry values.

The main thing to watch for is a missed reference. The C# compiler catches field uses, but string-based lookups in the tests will only fail at runtime. So every "comboBox1" literal in the tests must become "turnIndicator". That includes the Shown helper, the scenario that sets index 3, and the test that sets index 2 and captures the vibrate output. I also need to check whether any other code or resource file refers to the old names.

The Confirm form's designer file also has a label1, which is the "Time Left to Act" label, and a timer field named confirmBuyIn. I'll rename those to timeLeftLabel and timer at the same time, so that the generic names are gone from both forms. The Tick handler there is already timer_Tick, so the new field name matches it. I still need to look at that form's code-behind for any uses of the old names.

The tests should pin down the points where a rename could quietly break behaviour. Opening the options screen should show the stored values and write nothing back to the registry. Setting the turn indicator to 2 should trigger the vibrate path. Changing all four settings and reopening the screen should show the saved values. If any of these fail to find the control by its new name, it means the Name property or a string lookup was missed.